Several identifiers in the remoting helpers and upload service are misspelled. GetChanelPort and GetRemotingObjChanelUri should say "Channel", OutputNoticeLosg should say "Logs", and orderedUpdateTartgetList is misspelled and also misnamed because it holds deletes. The misspellings make the code harder to search and read, so they should be corrected everywhere without any change in behaviour.

RemotingService exposes GetChanelPort, which builds "ipcCalnonor_" plus the user name. It also exposes GetRemotingObjChanelUri, which combines that port with the object URI into an ipc:// address. The watcher service registers its server channel through the first, and the upload service connects through the second. This test file uses both. It registers a server channel the same way the watcher process does, and it later calls Activator.GetObject to reset the watcher. Renaming these public statics breaks every caller, so each call site has to move to GetChannelPort and GetRemotingObjChannelUri together. The test still needs updating, even though it only references the names.

The renames change no strings, so the port and URI values stay identical. In-process, the test still talks to the watcher exactly as before. I don't add a compatibility alias because a lingering typo name would defeat the point. The existing test should keep passing unchanged in behaviour. Its channel registration and GetObject lookup confirm that the renamed methods still agree on one address.